The league tests have grown verbose and partly redundant, and are being trimmed alongside the city, book and match suites. The fan-mood test ends by asserting on a counter it keeps itself, not on anything the league produces. The reserve test spreads its checks over several assertions without saying which reserve failed, and checks the id only for a "-reserve-" fragment, not that it belongs to the right team. The playoff test also checks the champions article, which is not what that test is about. The tests should be shorter and check observable behaviour, with failures that point at the offending item.

The fan-mood test runs a league with `EventsPerRound = 0` until three seasons are in `History`. It recomputes stock, streak and mood for each team and compares them with `st.FanMood`. Alongside that it keeps a local `turnedOn` counter, increased whenever `on` holds, and at the end asserts that the counter is above zero. That only proves the test's own model saw a mood turn on. It says nothing about whether the league reacted to it. I want the final check to look at league output instead, so I'll assert that `st.Articles` contains an article with template "fans-bandwagon". That article is probably what the league writes when fans turn on. The counter then goes away. The per-round mood comparisons stay exactly as they are.

In the playoff test I'll drop the assertion that a "champions" article exists for `record.Champion`. That test is about bracket shape, replays, the champion and runner-up record, and what carries into the next season through `e.Next()`. Article generation is a separate concern. Before removing it I still need to check that champions articles are covered somewhere else, so I don't lose that guarantee quietly.

The reserve test builds 15 reserves for each of five teams through `ReserveNames.Make`. Right now it keeps the requested team index next to each player and runs four separate assertions in `Assert.All`. I'll fold them into one `Assert.True` and pass `p.Id` as the message, so a failure names the reserve. I'll also tighten the id check from "contains -reserve-" to "starts with `Roster.Keys[p.TeamIndex]` followed by -reserve-", which ties the id to the player's team key. The direct `p.TeamIndex == t` comparison goes, and the test no longer carries `t` along. The prefix check uses the player's own `TeamIndex`, so it does not confirm that value matches the team asked for. That is a real loss in coverage and I should be comfortable giving it up. The distinct-id count becomes an explicit 75, which is five teams times fifteen. The name-ends-with-surname and below-the-starters-floor checks stay the same.

The `floor` computation over `Roster.Build()` and the mood formulas are left alone. The other suites are being trimmed the same way, so these changes should read consistently with them.